When a list cell is reused for a different figure while its icon is still loading, the slow earlier load can finish last and overwrite the cell's icon with the previous figure's image. A cell should always show the icon of the figure it currently holds.

Right now the setup method stores _exploreId and _figureId from the view model, then awaits ImageCacheService.Instance.LoadTexture2DFromServer(vm.IconName) and hands the result straight to UnityUtils.ChangeImageSprite. The ids are set before the await, so taps already act on the current item. But if the cell is bound again before the first load returns, two loads are in flight. If the older one completes last, it puts a stale sprite on _icon. The order of completion decides the image, not the order of binding.

I'll keep the load as it is, but after the await I'll compare _figureId with vm.FigureId. If they differ, the cell has moved on and I return without touching the sprite. This needs no cancellation support in the cache service, and it relies on the field that is already written. One edge case: rebinding the cell to the same figure lets either load apply, which is harmless. A test should rebind a cell while the first load is pending, resolve that load last, and check that the icon matches the second figure.